In the confirmation handlers for resetting to factory defaults, enabling accelerated mode and clearing asserts, the dialog result is held in a local named with a leading underscore. That prefix reads like a field and does not match how other locals are named. Nearby code across the project also has locals with vague names, such as a generic object holding the earlier selection and a flag named for clearing when it records a prior connection state. Locals should be named plainly and by meaning, with no change in behaviour.

Each of the three button handlers, OnBtnSetToFactoryDefaults, OnBtnSetAcceleratedMode and OnBtnClearAsserts, shows a MessageBox and stores the returned DialogResult in a local called _dr. It then compares that local against OK or Yes before calling into sdrCore. The leading underscore is the usual marker for a private field, so someone reading the handler might think the result lives on the form. I'm renaming the local to dr in all three handlers. The comparison and the sdrCore calls stay exactly as they are.

I'm leaving the wording of the dialogs, the button sets (OKCancel against YesNo) and the default buttons alone. Button1 versus Button2 matters for ClearAsserts, and none of that is part of this cleanup. A longer name such as confirmResult was possible, but dr is enough inside a method this short. I'm doing the same tidy-up in the related code: the flag that records whether the device was connected before GetVersion becomes wasConnected, which matches the comment above it. The object that saves cbDischargeEquation's selection before the list is rebuilt becomes previousEquation.

These are local renames only, so nothing outside the methods refers to the old names. I should still check that no field named dr already exists on the class, since the local would shadow it. No new test is needed for behaviour. A build, plus a quick manual check that each confirmation dialog still acts on OK/Yes and does nothing on Cancel/No, should be enough.